Building the list of recent orders (the last three days, newest first, up to 300) seems to write a "_anahtar" field into the stored order records themselves. That field can then be saved or shown as if it were order data. Listing orders should leave stored records unchanged.

Inside the lock, each entry from Siparisler() goes through J.D(kv.Value), and "_anahtar" = kv.Key is set on the result. J.D probably returns the stored dictionary itself when the value already is one, not a copy. I still need to check that. If it does, every listing quietly stamps "_anahtar" onto the live order, and it can end up in saved data or be seen by other readers. Stripping the key later, or filtering it out on save, would spread the fix across code that shouldn't have to know about it. So I copy each record into a new Dictionary<string, object> before tagging it, and only the copy carries the key.

A null record stays null and is still dropped by the existing Where. The copy is shallow, so nested values are still shared. Code that uses the list should not change those, and I may need to check that. The filter on olusmaMs, the ordering and the Take(300) stay as they are.

A test should list orders and then check two things: the stored records have no "_anahtar", and each listed record carries its own key.